Generated entity classes, including the one exposing the ListSystem relation, use a scattered mix of load-rule and date-time-behaviour names that do not agree across classes. I want every entity to use the single agreed lookup rule and the standard UTC-versus-none date behaviour, so the classes build against the shared framework and behave consistently.

In this class, the ListSystem getter reads RosSystemUid under the read lock and, if it is not DBNull, calls GetObjectFromTable with LoadRules.FromAll. The date-behaviour lookup returns DateTimeBehavior.UtcDateTime for LastModifiedDate and Unspecified for everything else. Sibling classes each use different names for the same ideas, such as PreferTable, PreferCache, IsUTC, UtcSaveAlways and NoBehavior. These probably don't line up with the members the framework's enums actually expose. I'll switch to LoadRules.Preferred and DateTimeBehavior.Utc or None rather than adding aliases, because one vocabulary across all the generated classes is the point.

The comment above the getter names the load rule, so it has to change with it. The read lock and the DBNull check stay exactly as they are. The same rename runs across the other entity classes, and the files I haven't opened yet still need a look. A test should check that LastModifiedDate reports Utc, that any other property reports None, and that ListSystem returns null when the key is DBNull.